IsTransitionIdle on the transition control only updates when something has subscribed to TransitionStatusChanged. With no subscribers it stays stale, so bindings or checks on it report the wrong state. It should track Started and Completed regardless of listeners.

Right now OnContentPresenterTransitionStatusChanged wraps everything in a null check on TransitionStatusChanged. The switch that sets IsTransitionIdle to false on Started and true on Completed sits inside that block, so if nobody has attached a handler the property is never touched. Anything that reads or binds IsTransitionIdle without also subscribing to the event sees whatever value it had before. The property update and the event raise are separate concerns, and only the raise needs the null guard.

I'll move the switch out so it always runs, and then raise the event with a null-conditional invoke. Order stays the same: the property changes first and handlers run afterwards, so they still see the new value. Statuses other than Started and Completed still leave the property alone. A test should fire Started and then Completed with no subscribers and check that IsTransitionIdle goes false and then true. A second test should check that a subscribed handler reads the already-updated value.